The generated RMI stub code for the party invite and PvP match invite decision requests uses an unclear, misspelled local name, `isypes`, for the byte decision code that follows the inviter's name. The same name shows up in the debug text sent through the notify-from-stub path and in the call to the handler, which makes traces and handler wiring harder to read. Please rename it so it clearly reads as the invite decision in both handlers. Wire format, message IDs and handler behaviour must stay exactly the same.

In the stub, both `PartyInviteDecideReq` and `PvpMatchInviteDecideReq` read a string `fromName` and then a byte into a local called `isypes`. That local is also appended to `paramText` before `NotifyCallFromStub` is called, with RmiIDs 3073 and 3110, and it is passed as the last argument to the handler. A comment in the party path already calls this byte a "decision code" and says the PvP decision uses the same layout. The name is just unclear, and it has been copied into both handlers.

My plan is to rename the local to `decision` everywhere it appears in the two handlers: the declaration, the `Marshaler.Read` target, the `paramText` concatenation and the handler invocation. This is a local name only, so it cannot change what is read or sent. The read order stays `fromName` first, then the byte. `PostCheckReadMessage`, the RmiIDs and the notify strings stay as they are. Because `paramText` is built from the value and not the name, the traced text does not change either. I am not changing the byte's type or turning it into an enum. That would touch the handler signatures and the proxy side, which is more than a naming cleanup needs.

This is generated code, so a hand edit could be lost the next time the stubs are generated. The parameter name probably comes from the RMI definition file, so that definition still needs a look and probably needs the same rename to make it last. The proxy side that sends these requests, and any handler implementations that named the parameter the same way, are worth checking for consistency, although C# positional arguments mean they will compile either way. The same kind of cleanup is happening in nearby code: `catsingProcess` becomes `castingProcess` in the BattleC2S stub, and `rmiontext` becomes `rmiContext` in `SkillInfoNotifyDelegate`.

Behaviour should be identical, so a test only needs to confirm that. A round trip that marshals a name and a decision byte for each of the two messages should deliver the same values to the handlers. It should also produce the same `paramText`, namely the name, a comma, the byte's value and a comma. The project should compile with no remaining references to `isypes`.